Theater detection crashes when theater.lst lists no entries. In that case the path lookup yields null, and building the theater table then fails on it. An empty list should simply mean that no theaters are found. The startup registry probe also opens a key and never releases the handle. That handle should be released.

Today the theater table is built by calling getTheatersPath and looping over theaters.Length. The method's own summary says it returns null when theater.lst lists no entries, so an empty list leads to a NullReferenceException in that loop. I could change getTheatersPath to return an empty array instead. Its documented null contract may have other callers, though, which I still need to check. So I keep the null and guard it where it is used, by adding a theaters != null test to the loop condition. With the guard, null gives an empty Hashtable. I also extend the summary to say that null means no theaters.

In the constructor, the probe of SOFTWARE\Microprose\Falcon\4.0 only exists to see whether OpenSubKey throws, which switches to the Wow6432Node path. The key it returns is never closed. Closing it through a null-conditional keeps a missing key harmless, because OpenSubKey returns null for it and the plain path stays. A test should check that an empty theater.lst produces an empty table without throwing.